File > New and File > Open cannot make or open schematic documents yet. The framework has no New, Open or Save commands, and its document area is an empty panel, so an opened document never appears. Users need to create, open and save schematic files from the File menu, with the document showing in the main window.

Today the plug-in builds its CySchematicEditorFactory during its framework initialisation, right after it obtains its commands. It registers the factory with the DocumentManager there, before the other plug-ins finish loading. PostPluginsLoadedInit is empty. The factory probably needs to find this plug-in as one the framework keeps, and the framework likely holds that only once plug-in loading is complete. An early registration could therefore leave the factory without its plug-in. I want to move both the construction and the registration into PostPluginsLoadedInit, using the stored m_framework. I also want to guard against m_framework being null. I still need to confirm that m_framework is set in the init method. If it stays null, SchematicFactory remains null, so I need to check that its callers cope with that.

Other pieces have to change alongside this. The framework gets File New, Open and Save commands, and a tab control replaces the blank panel. The document manager calls ShowDoc after adding a document. The sheet document shows its active editor's control through Framework.ShowDocument and hides it on CloseDoc. A test should check that the schematic factory is registered exactly once after plug-in loading. It should also check that opening a schematic file shows a document tab.